The music toggle in MusicManager behaves backwards. When music is switched on, the on indicator appears but the soundtrack pauses. When it is switched off, the off indicator appears but music starts playing. The audio should follow the visible setting so players get what they select.

In MusicManager, the branch that activates MusicOn and hides MusicOff checks whether the AudioSource is playing and pauses it. The branch that shows MusicOff does the opposite: it starts the AudioSource if it is not playing. So the UI state and the actual playback are inverted. The bug is in the playback calls, not the icon toggling. The icons match the branch each one sits in, so I keep those and swap the audio actions. The "on" branch should call Play when isPlaying is false. The "off" branch should call Pause when isPlaying is true.

Keeping the isPlaying guards matters. Calling Play on a source that is already playing would restart the track, and the guard avoids that. Pause still leaves the source paused, so turning music back on resumes it rather than restarting it.

The code that chooses between these branches probably reads a stored music setting. MenuMaster's escape-panel comment says opening that panel stores music as "False" in PlayerPrefs. That path may need a look to confirm it still leads into the "off" branch.

A test should pin down three things. With music on, the source ends up playing. With music off, it ends up paused. Toggling repeatedly never restarts an already-playing track.